The loop that clones the template toggle for each extra topic uses the vague local names `tempGo` and `temp`. A reader can't tell at a glance which one is the cloned GameObject and which is its Toggle. Rename them so the code reads clearly, with behaviour left exactly as it is.

The loop starts at 1 because the template already holds topic 1. For each further index it instantiates `_template.gameObject` under `_leftContent.transform` and names it "Toggle" plus i+1. It then sets the child `MultiLangText` key from `title_format` and calls `SetTexts`. After that it fetches the `Toggle`, moves the clone to the last sibling, switches it off, adds it to `_toggles`, and hooks `OnToggleChanged`. The trouble is only the naming. `tempGo` and `temp` say nothing about their roles, and `temp` being the Toggle is easy to misread as the GameObject.

I'll rename `tempGo` to `clone` and `temp` to `toggle`. Neither name clashes with the `_toggles` field. The order of calls, the names given to instances, the listener wiring and `mlItem` stay untouched. Both variables are loop-local, so nothing outside the loop needs to change. A check that the panel still produces Toggle2 onward with correct keys, all off and all wired to `OnToggleChanged`, is enough to confirm nothing shifted.